An index history row for an inspection carries a numeric Reading value that does not belong there. The row should only record which index of the inspection type applies to an inspection, with its description. Then the model matches what the records really hold, and callers stop setting or reading a meaningless value.

IndexHistory is an abstract Component keyed by IndexHistoryKey. It holds InspectionNumber, IndexKey, Description (defaulting to empty) and a double Reading. Its summary describes it as a reading taken with an inspection. The Record method stores it as the row of a ServiceInspectionTypeIndex for a given inspection number. Nothing in the Record signature takes a reading value, which suggests the Reading property is vestigial. The fix is to drop the property and reword the summary so it describes an index recorded with an inspection. I prefer this to leaving the property unused, because a stale field invites callers to fill it in.

Other code probably assigns or reads Reading, such as the concrete subclasses, persistence mappings, column lists, forms or reports. Those all need a search and cleanup, or the build breaks. A test should confirm that Record still stores InspectionNumber, IndexKey and Description for an index, and that any mapping no longer expects a reading column.